The public entry point on PowerAnalysisCalculator that runs the power analysis is called Calculate2. The "2" suffix carries no meaning, and there is no other calculate method beside it to explain it. Every caller has to spell this odd name: the report helpers, the WPF view managers, the toolbar, and the tests. It reads like a leftover and invites questions about a missing "Calculate". The method should simply be called Calculate, with the same behaviour and signature, so callers and documentation read naturally.

Calculate2 takes a FreeSelectionInformation, an IDSPServices and a CancellationTokenSource. It returns early when cancellation is already requested. Otherwise it runs the analysis unless the result is already cached. A null selection means the whole recording, or the marked segments when marker labels are set. On every call, including cache hits, it sets _latestAnalysisIsWholeData, which decides which cached pair the getters return. Nothing about this behaviour needs to change. Only the name is awkward, and I want a plain rename to Calculate.

I could add Calculate as a wrapper and keep Calculate2 alive. That would leave two names for one operation, which is exactly the confusion I'm trying to remove. All callers live in the solution, so I'll rename outright and update each call site. These are the report view model that computes the spectrum before reading channel data, AIProfilingReportHelper, the base view manager, the toolbar PowerAnalyze, the other view manager's analyze method, and the WPF-common and scenario tests. Two XML doc comments inside the calculator name Calculate2 (on _latestAnalysisIsWholeData and _getLatestAnalysis), and they need updating too. Anything outside the solution that binds to the old name, for example through reflection or a separate assembly, probably doesn't exist, but I should search for the string to be sure.

The scenario test already pins down the behaviour, and it should stay the same apart from the name. A first whole-recording run ends with progress at 100. A selection covering the second half yields 19 powers. A repeated whole-recording call hits the cache, so progress jumps straight to 100. A pre-cancelled token leaves IsLatestAnalysisSpectrumComputed false. A single-sample selection (FromIndex 0 to ToIndex 0) on a fresh calculator still throws Exception.